The indefinite-length output of the DER encoder is malformed when the sequence's second element is not a resource key. In that case no tagged wrapper is opened, yet two end-of-contents markers are still written. Nested source keys are also encoded wrongly. Decoders reject or misread the result, so the closing markers must always match the indefinite lengths actually opened.

Right now the indefinite-length path always writes two end-of-contents pairs (0x00 0x00 each). The old comment says these close a tagged wrapper and the outer sequence, matching two 0x80 lengths. The extra pair only belongs there when the wrapper was opened, which probably happens only when element [1] of the EncodableSequence is a ResourceKey. Otherwise the output carries a stray 0x00 0x00 that a parser will treat as a premature or unexpected EOC. I'll put the first pair behind the same check, `((EncodableSequence)value)[1] is ResourceKey`, so it mirrors the opening, and always keep the outer pair. I still need to confirm that the opening code uses exactly that condition. If it uses something else, the two will drift apart again.

Separately, when a ResourceKey's source key is itself a ResourceKey, the code hands it straight to EncodeSequence. EncodeSequence expects a sequence, so I'll wrap the key with EncodableSequence.ParseObject over a one-element list, matching how sequences are built elsewhere. Tests should cover three things: an index-1 ResourceKey gives four trailing zero bytes, a non-key gives two, and a nested source key round-trips correctly.